The program sends reports to cloud tables: a report at start, which lists the connected headsets, and an exception report when a handler fails. No call-control test checks that these rows are actually written. A broken connection string, table name or catch path would go unnoticed until someone looked at the live tables. I want the call-control test class to cover this against the local table emulator that the CI script starts. One test should confirm that the start report names the simulated headset. Another should confirm that an exception thrown while handling an incoming call is recorded with its method name.

The call-control test class uses a fixture that starts the program's core and main window on their own thread, as at a real start. It then covers J4, J5 and J7: the simulated headset coming and going, Skype calls driven from the headset buttons, and Skype being found by its registry key. Nothing in this class looks at the cloud reports. I want a J19 test that reads the tables back from azurite on 127.0.0.1, which the CI script starts, and I will update the class summary to mention it.

To read the rows I will parse the CloudStorageConnectionString app setting with CloudStorageAccount and query the named table as DynamicTableEntity rows. This is the same setting the program uses, so the test reaches whatever the app is configured for. Two things make reading back tricky. First, the emulator keeps rows from earlier runs and perhaps from other machines. I will filter on PartitionKey equal to the app's m_hStrMacID, and on Timestamp at or after the moment the fixture was built. I record that moment with one second of slack so that small clock differences with the emulator do not drop fresh rows. Second, the table may not exist yet when the first poll runs. In that case the helper returns an empty list instead of throwing, and waitFor keeps polling.

The start report check waits for an SPReport row whose HeadsetsConnected value contains UsbHeadsetStub.PRODUCT. That proves both that the report is written and that it reflects the simulated device.

The exception path needs a handler that actually throws. I could write a class that implements ICall and throws from every member, but that interface is probably large and would have to track its changes. A RealProxy typed as ICall is simpler: it returns a ReturnMessage carrying an InvalidOperationException for any call. I pass its transparent proxy to handleCallEvents with SFCALLEVENT_CALL_INCOMING. I make that call through the form's Invoke because the app lives on the UI thread. I expect handleCallEvents to catch the failure and report it under the name "CAppManager::handleCallEvents". I still need to confirm that this is the exact MethodName string the catch block writes. The test then waits for an ExceptionReport row with that name. If the exception escaped instead, Invoke would rethrow it and the test would fail loudly, which is also useful.

The new imports are System.Configuration, the remoting messaging and proxy namespaces, the storage and table namespaces, and SeldeTo, which probably holds ICall and SFCallEvents. The test project must reference the storage library, and the CI run must keep azurite up before the tests start. As a counterpart, the settings tests should pin down that with the cloud reports off, neither a start report nor an exception report is queued.